When a search is restarted just as the previous one is finishing, the new search can lose its tracked state. It then keeps running and can no longer be stopped. Stopping must always reach whichever search is currently running, however starts and completions interleave.

StartSearch calls StopSearch, stores a fresh CancellationTokenSource in _search and runs Search on a background task with only the token. In its finally block, Search clears _search if its token was not cancelled. That is a check-then-act race. The old search can see its token uncancelled, and then StartSearch cancels it and stores a new source. The old search then writes null over the new source. The new search is left orphaned, and a later StopSearch has nothing to cancel.

I'll pass the CancellationTokenSource itself into Search and read the token from it. In finally I'll use Interlocked.CompareExchange, so _search is set to null only if it still holds this search's own source. This removes the race without adding a lock, and it ties clearing to who owns the field rather than to cancellation state. A cancelled search whose source is still current now also clears it, which is harmless. A test should restart a search while the earlier one completes, then confirm that StopSearch still cancels the new one.